The ADO.NET destination can only point at a managed table resource. There is no way to aim it at a table that the project does not model, because only a `TableResource` child element is accepted. Users want to be able to write an `UnmanagedTableResource` child as well, so the destination can load into existing tables that are described only by name.

Both forms should parse into the same `Destination` property.

Right now the `Destination` property of this ADO.NET destination node is typed as `AstTableResourceNode`. Its binding attribute names the element "Destination", even though the child parser actually matches "TableResource". That means the schema binding and the parser already disagree on the element name. The parser also recognises nothing for an unmanaged table.

I'll widen the backing field and the property to `AstTaskResourceNode`. This is probably the common base of both resource kinds; it needs a check that `AstUnmanagedTableResourceNode` derives from it. I'll replace the single binding with two `AstXNameBinding` attributes, "TableResource" and "UnmanagedTableResource", each with a `SubtypeOverride`, so the schema knows which concrete type each element name yields. The parse loop gets a matching branch that builds an `AstUnmanagedTableResourceNode` with `ParseSingleton`. I prefer this to adding a second property, because it keeps a single destination slot with the same set-count semantics, and a later element simply overwrites the earlier one.

Callers that read `Destination` as `AstTableResourceNode` will break or need casts. Emitters and validators need a look for that. Tests should check that each element parses to the right concrete type, that `Destination` is set in both cases, and that the emitted output still works for a managed table.